The Bluetooth serial port misbehaves around failed connects, reopening and concurrent reads. When a connect fails or takes longer than 5 seconds, the socket and service are not cleaned up, so the port stays half-open. After a close and reopen, the old background reading loop can keep running next to the new one. BytesToRead can also report more bytes than are really left, so a following Read hits the end of the buffer and fails. The port should be fully closed after a failed open, reopen cleanly, and report an accurate waiting count under concurrent use.

Right now a failed open only sets m_Socket to null. That happens when the Task.Run around ConnectAsync does not finish within 5000 ms, and in both catch blocks before the exception is rethrown. The socket is never disposed, the RFCOMM service and m_BtDevice stay set, and whatever else Close tears down stays as it is. The port is left between open and closed, and a later Open starts from that leftover state. Close already does the full teardown: it disposes m_Socket and clears it. So every failure path should call Close() and not repeat part of what it does. The check after the timeout still throws, because Close leaves m_Socket null. The connect task itself is not cancelled. Once the socket is disposed it probably faults rather than finishing against a port we have given up on, but that still needs a look. I also want Close to clear m_BtDevice, so a closed port does not keep pointing at the old device.

The background loop only stops when m_Dispose is true. If Open resets that flag for a reopen, which I expect it does, a loop from an earlier session that is still waiting in LoadAsync wakes up after the reopen and carries on. Now two loops publish m_AvailableToRead. Stopping it with a cancellation token would mean more state to create and reset on every open. It is simpler to capture the reader a loop was started for and have the loop keep running only while m_DataReader is still that reader. A reopen assigns a new DataReader, so the old loop leaves at its next check. That check sits at the top of the loop, so a stale loop can make one more pass. On that pass it samples this.m_DataReader, which is by then the new reader, so what it writes matches the current session.

The miscount is a lost-update race. The loop reads UnconsumedBufferLength and then stores it. If Read consumes bytes and refreshes m_AvailableToRead between those two steps, the loop then writes back the older, larger number. BytesToRead then reports bytes that are gone, and a caller that sizes its Read by it runs ReadByte past the buffered data. Marking the field volatile does not help, because it only makes single reads and writes visible, not the sample-then-store pair. So I add a private lock object. Read holds it while it consumes and refreshes the count, and the loop holds it while it samples. The LoadAsync await stays outside the lock, because a lock cannot be held across an await and the loop must not block Read while it waits for bytes. Every store of the count then comes after the last consume it depends on.

There is an edge case when the reader is disposed or set to null while the loop is between steps. The existing null branch that writes 0, and the catch around sampling, still cover that inside the lock. Read's own catch also stays where it is.

The other serial port implementation has the same loop and Read logic, so it needs the same lock and reader-identity check. Callers that trusted BytesToRead should size their Read by the buffer they allocated and keep only what Read returns. The reader-check thread should also wait for its loop to leave the port on Dispose, so it does not read from a port that is being closed.

Tests should cover several things. An open against an unreachable device, or one that times out, must leave the port closed, and a second attempt must behave the same. A close followed by a reopen must end with a single loop updating the count. While data keeps arriving and reads run at the same time, BytesToRead must never exceed the bytes actually left, and no Read sized from it may fail for running out of data.